In the scanner demo, the connection-state callback is the only handler whose name carries a trailing "_fun" suffix. This makes it read like a function-pointer or registration name rather than a handler. Rename it so it follows plain callback naming. Its behaviour and registration stay exactly as they are.

The demo defines a private static handler, tx_scanner_sdk_comm_state_cb_fun, that prints the raw state byte with Console.WriteLine. During setup it is assigned to s_fCommStateCb and passed to tx_scanner_comm_state_fun_register. The "_fun" suffix is confusing next to the registration functions, which use "fun" to mean a function-pointer parameter. The handler itself is just a callback, so I'm dropping the suffix and calling it tx_scanner_sdk_comm_state_cb.

This is a private method referenced only by name in the assignment to s_fCommStateCb, so the definition and that one assignment are the only places to update. Nothing exported to native code depends on the managed method name, because the native side only sees the delegate held in s_fCommStateCb. The delegate field and the registration call stay the same. The build compiling is the main check, and a run should still print "scanner comm state:" on connection changes.